The client data model takes its wire message types, such as ItemMsg and UnitOfWorkMsg, from the SimSessionService namespace. That namespace looks like a generated service-proxy artifact, so the domain objects are tied to one service reference. The message contracts now belong under a Messages namespace. FluidComponent and the other data model classes should work with those types and keep their current unmarshaling behaviour unchanged. The dependency on the session service proxy then no longer leaks through the model.

At present FluidComponent's constructor and its four ProcessDirtyItemMsg overrides, for Booleans, Doubles, Ints and Strings, all take SimSessionService.ItemMsg. The bool and double overrides unmarshal keyed properties directly. The int and string overrides set IsServerUpdate around their work, so that changes raised during unmarshaling count as server updates. The same type appears in FluidComponentBase, Connection and GraphicalObject, in constructors, in overrides, in the collection handlers ProcessUnitOfWorkRemovedItems and ProcessUnitOfWorkDirtyItems, and in GraphicalObject's builders for ItemMsg and UnitOfWorkMsg. Because these are overrides, every class in the hierarchy has to move together. If one class changes on its own, its signatures stop matching the base and the build breaks.

I'll change only the type references to Messages.ItemMsg and leave every method body as it is. That keeps the IsServerUpdate bracketing in FluidComponent exactly as before, along with its behaviour when unmarshaling throws. I could add a using alias instead, but explicit qualification matches the existing style and avoids ambiguity while both namespaces exist. The base classes and the other callers, probably in files I haven't touched yet, still need a look so every reference moves. Tests should confirm that a dirty ItemMsg from the new namespace still updates FluidComponent properties. They should also confirm that IsServerUpdate is true during int and string processing and false afterwards.